The pure-component property analysis form crashes while it refreshes the vapor, solid and liquid phase check boxes if the selected component id has no value yet, for example before a component is picked or after the selection is cleared. The form should refresh without throwing. The phase checks should go ahead on an empty id, so the user can keep working instead of hitting an unhandled exception.

The refresh code calls GxCheckPhaseForProperty three times, once each for phase codes 1, 5 and 2, always passing simCompId.Value cast to Object with ToString called on it. When Value is null, that call throws a NullReferenceException before any phase is checked. The whole enable/disable sequence is lost, and the VAPOR_PHASE "NO" write never runs. Using Convert.ToString on the value avoids the dereference. With an object argument it returns an empty string for null, and it gives the same text as before for any non-null value. A guard around the block would also stop the crash, but it would skip the checks and leave the check boxes in whatever state they were in. Converting keeps all three checks running.

All three calls need the same treatment. The liquid check runs last and its else branch reads chkVapor_Enabled and chkSolid_Enabled, so a partial fix could leave those flags stale. I still need to confirm what GxCheckPhaseForProperty returns for an empty id. Probably not 1, in which case each else branch disables its box. A test should set simCompId.Value to null and check that the refresh finishes and the three flags come out consistent, and that a real component id gives the same results as today.